The read-button test on the pUControl page is flaky. It clicks each Frm363 Get button in turn and waits only for that query's own text box to show the expected value. The page refresh started by the previous read can still be running when the next read begins, so reads overlap and the recorded command list comes out wrong. Each read needs to finish completely before the next click.

Right now the loop clears the target box (DeviceID, TxtIMEI, TxtICCID and so on), clicks "buttonFrm363Get" plus the query name, and waits up to 5000 ms for that box to hold the expected value. The target box is filled partway through the page refresh, so the wait can end while the refresh is still writing later boxes. The next click then refreshes the page alongside it. After the loop, the test asserts that device.Commands equals the six commands in order, and overlapping refreshes can break that.

PasswordTextbox is the last box the refresh fills. Before each click I put a "-" sentinel in it and widen the wait condition so that the target box must equal the expected value and PasswordTextbox must no longer be "-". That proves this read's refresh has ended. A fixed sleep would be slower and still racy. Waiting for the device command would not show that the refresh is done. The same guard belongs in the sibling tests that loop over page reads the same way, and each place should carry a comment explaining why PasswordTextbox is checked.